The game tests leave some behaviour unchecked. The helper that opens a level takes an optional dog parameter that no caller seems to use. The bath test never confirms that the "BU3" sort order is 0 before it rises to 10. The wash test never confirms that clicking Wash Next keeps level 1 loaded until the delay has passed. Tighten these tests so a regression in any of these steps shows up.

The Open helper sets GameManager.Instance.selDog from an optional dog argument that defaults to 3, then calls Engine.Start(level) and one Engine.Frame(). Every call probably passes no dog, so the parameter only hints at a variation that nothing tests. I still need to check every call site in this class for a second argument before I remove it. Once it is gone, selDog is always 3, and the summary comment should say "for dog 3" so the fixed choice is clear.

The bath test checks Order("BU3") only after Engine.Run(5), where it expects 10. If the order were 10 from the very first frame, the test would still pass. An assertion that it is 0 right after the soap particle starts pins down that the change happens over time. In the same way, the wash test asserts level 2 after Engine.Run(1.1f) but never checks that the click itself does not switch levels at once. Asserting Application.loadedLevel is 1 straight after "click Wash Next" covers that delay.